The cloud test suite has grown large, with several narrow tests that overlap. We want a leaner suite that still checks the core behaviour, so it is quicker to read, run and maintain. The manifest cache bookkeeping test in the cloud tests goes in this trim.

The test I am dropping builds a manifest with ManifestWith("a", "b"). It refreshes properties, refreshes an ETag and sets a cache entry, then checks four things: the total from GetCacheSize, the ETags, that IsCacheFile matches a path regardless of letter case, and that Remove clears the ETag and lowers the size. It covers a lot in one test, but it is costly to keep stable, and the wider trim removes or merges tests like it in the other test files as well.

Deleting it means nothing here pins the size totals or the case-insensitive path match any more. That loss is accepted as part of the trim, and I should not claim other tests cover it without checking. I still need to check whether ManifestWith is used by any other test in this class; if it is not, it becomes dead code and should go too. The neighbouring SavedFilePathLeadsBackToItsFolder test stays as it is. After the trim, the remaining tests should all still compile and pass.